The scripted "pad" command can only press pad controls, and every press counts as fully on. That means a script cannot push a stick down or left. Menu navigation done with the stick therefore cannot be driven from a script or a test. A script should be able to push a stick either way.

Right now the "pad" case parses every word after the player number into an InputControlType. It collects them into a list and calls host.Pad with the array. The Host keeps pressed controls as a set per device, so a stick can only be fully positive. Nothing in the command expresses a negative axis. Host.Pad is also moving to take a player index and a map from control to value, so the command has to build that map.

I'll let a leading '-' on a control name mean -1. A bare name means 1. I strip the '-' before Enum.Parse, which stays case-insensitive, and store the value in a dictionary. If the same control is named twice, the last one wins. That is fine. The marker is a terse prefix rather than a separate value syntax, so existing scripts keep working unchanged. Tests should check that a stick pushed down moves the menu as the d-pad did, as the menu test now does with LeftStickY at -1.